The Polish screen's source file imports many namespaces it does not use, such as the sprite animation, welfare, bag and equip modules. This clutters the file and couples it to unrelated modules. Its imports should list only what it needs, and it should still build with no change in behaviour.

The Polish file in the Alchemy.Polish namespace imports Com.Game.module.SpriteAnimation, Com.Game.Module.Role.Item, Com.Game.Module.Welfare, Com.Game.Module.Bag and Assets.Scripts.com.game.module.Equip. I don't think anything in the file relies on them. Each import makes the file depend on another module for no reason. It also widens name lookup, so a short type name can become ambiguous. That risk is growing now that a new class plainly called Item exists in the Blood module. Several neighbouring files are getting the same cleanup.

I'll delete those five imports rather than rewriting references with full names. The file probably does use something from com.game.consts, which none of the imports being removed provides. So I'm adding that namespace explicitly. It is separate from Assets.Scripts.com.game.consts, which stays. Before settling, I'll check that every remaining identifier still resolves, since dropping an import that was quietly needed only shows up as a compile error. The test is a clean build with no unresolved or ambiguous references, and the Polish screen should behave exactly as before.